The offline-earnings panel misbehaves when it appears a second time in a session. A button hidden by an earlier use can stay hidden, and one diamond press can charge more than once and pay out several times. The reward count-up also keeps the starting unit when the total grows into the next one, so 501 tripled never reads "1K". Every showing should behave like the first.

In the panel, InitWidgets runs on every OnShow. It resets the diamond button's interactable state and look, but it never makes the ad or diamond button active again. It also adds a new onClick listener to m_BtnDiamond on each show without removing the old one, so after a few showings one press runs every stacked handler. The count-up coroutine works out newGoldSumSign from m_Reward's length, the same as oldGoldSumSign. That means the unit never changes even when the multiplied total has more digits. My fix is to activate both buttons in InitWidgets, clear m_BtnDiamond's listeners before adding the current one, and take the new sign from goldCount. I prefer that to moving the listener into a one-time setup, because the handler captures per-show state such as the affordability check.

The test should be driven through real background and foreground cycles. I'll add an Away helper that sets the offline time and pauses and unpauses the engine loop. The test brings the panel up more than once and presses the diamond button once. After that, m_BtnAdToDouble should be active again, the reward text should read "1K" after the count-up, exactly 20 diamonds should be spent, and the gold should rise by three times 501. I'll also check that the existing offline test logs OnGameTimeRecord only once after a further minute.